In this device class, CloseInThread can run at the same time as an InitializeInThread that is still connecting. A close issued during a slow connect can finish first. The connect then completes and leaves the device marked connected with an open connection. A close should wait for a connect in progress, the same way the sibling device class now behaves.

Right now InitializeInThread and CloseInThread each start a bare thread with no synchronization. The init thread sets IsConnected to false, stores ClipStoreIP, and, unless the server is "0.0.0.0", sets IsConnected from InitializeConnection. The close thread calls CloseConnection and then clears IsConnected. Because nothing orders these threads, CloseConnection can run while InitializeConnection is still working, and the later IsConnected write wins. Two overlapping InitializeInThread calls can also interleave their writes to ClipStoreIP and IsConnected.

I'll wrap both thread bodies in lock(this), with the try/catch inside the lock. That matches the other device class, which already locks in InitializeInThread and is getting the same change in CloseInThread. A private lock object would be tidier, but keeping both classes on the same pattern matters more here. An exception is still logged, and the lock is released when the block exits. The lock only serializes the two operations. It does not order them: if the close thread gets the lock before the init thread starts, the connect still runs afterwards. Any synchronous Initialize or Close in this class probably still bypasses the lock and needs a look. I'll update the CloseInThread comment to match. A test should make InitializeConnection slow, call CloseInThread during it, and check two things: CloseConnection does not start until the connect returns, and IsConnected ends up false.